Saving MySQL startup info can fail or save the wrong connection when the stored connection settings have never been set. The save should fall back to the values currently on the form. Also, setting UseNetVersion to the value it already has should not re-run its side effects.

SaveMySqlStartupInfo opens a StartupDbContext and writes the first StartupSetting, presumably from _startupConfig. That field is probably filled only when the user runs a connection test or takes some similar path. If the user saves without it, the field is null, and the save either throws or writes nothing useful. I'll make the method null-coalesce _startupConfig from GetConnectionSettingsFromForm before opening the context. That fills in a missing config and keeps any existing one. Rebuilding the config on every save would also work, but it would overwrite a config that was tested and is still stored.

The UseNetVersion setter always calls ChangeProperty and recomputes TestButtonEnable, and it runs a branch when the value is false. That branch probably resets some fields. A binding that re-assigns the same value would then clear state for no reason. I'll return early when the value is unchanged.

Tests should check two things. First, saving with no config still persists the form values. Second, assigning UseNetVersion its current value raises no change and leaves the related fields alone.